The game logic for this Ludo-style board game relies on bare integers for state. The game mode uses 4 for waiting on a dice throw, 3 for selecting a piece and 2 for a piece moving. Player slots use 0 for off, 1 for human and 2 for CPU. Piece state uses 0 for in base, 1 in play and 2 packed home. These values are spread across the game controller, CPU, piece, dice and setup scripts, which makes the code hard to read and easy to break. I want every comparison and assignment to use named values, with the runtime behaviour left exactly as it is.

Right now the game controller sets `gameMode = 4` in several places. These are the start-of-turn setup, both branches after a throw depending on whether `diceNo == 6`, and the end of `ChangePlayer`. When placing pieces and when choosing the next player, it checks `players[n] == 1 || players[n] == 2` to mean "this seat is occupied". It counts in-play pieces with `pMode == 1`. The same literals appear in the CPU, piece1, dice and setup scripts. A reader has to know by heart that 4 means "throw the dice". Nothing stops someone from writing 3 where 4 was meant.

I'll use three named sets: `Mode` (dice, select, move), `Player` (off, human, cpu) and `PieceMode` (base, ingame, pack). Since `base` is a C# keyword, the member has to be written `@base`. I'm keeping the fields `gameMode`, `players[]` and `pMode` as ints and casting at each use instead of retyping the fields. Retyping would be cleaner, but these fields are probably serialized or set from the inspector, and the setup script fills plain ints that carry over between scenes. Changing their types risks lost inspector data and a wider change across every script. Casting keeps storage identical and only changes how the code reads.

The numeric values must match the current literals exactly: dice = 4, select = 3, move = 2; off = 0, human = 1, cpu = 2; base = 0, ingame = 1, pack = 2. If any value is off by one, seat detection, CPU turns or piece movement will quietly break. The setup defaults become human, cpu, off, off, which is still 1, 2, 0, 0. I also need to check that no code uses the `Mode` value 1 or any other gameMode value I haven't named. If it does, that value needs a member too.

Every script that touches these fields has to be updated together: CPU's `Update` and scoring, piece1's click and move logic, dice's `OnMouseUp` and its follow-up check, and setup's `Awake`. A test should pin down that each enum member casts to the old literal. A quick play-through should confirm that a human can throw and select, the CPU still acts on its turn, a 6 brings a piece out of base and gives another throw, and turns skip seats that are off.